When the pet rides in a cart, its report about the load is vague, and the tests accept almost any reply that mentions the cart, loot or emptiness. The report should state what the cart's contents are worth, as a plain dollar figure with thousands separators. A cart holding one valuable worth 4000 should be reported as "$4,000", never with a stray "K" tacked on as in "$4,000K". The pet-carry and truck-leading scenarios also need to run reliably, so players get an accurate and consistent description of the loot they are hauling.

Right now the ride test in PetRidesACartAndLeadsToTheTruckWhenAllExtractionsAreDone only spawns a cart at 5 5. It then checks the spoken report against a loose pattern of "cart", "loot", "empty", "Zero" or "Nothing". That passes whether or not the value is right, so a bad number can slip through. The bad form I want to rule out is a value that is already written out in full and then gets a thousands suffix on top, giving "$4,000K". My guess is that the formatter both inserts separators and appends "K". The formatting code still needs a look so the ride report prints the plain amount. To pin that down, the test puts a Vase worth 4000 at the cart's position. Then it asserts that the report contains "$4,000" and does not contain "$4,000K". A loose regex would hide exactly this kind of bug, so I want the exact figure.

The cart-carry test in the earlier scenario depends on dropping the carried vase and then on a "Pet carry: started" log line. That chains it to the state left by the earlier carry. Instead I spawn a separate Urn worth 1000 at 3 -2 next to the cart at 0 -6. I wait, with a longer budget of 600, for the spoken "carry it to the cart" line itself, and then check that the Urn, not the Vase, ends up Inside the cart. The extraction step shrinks to a single "extraction active" command, which must still answer "bad command".

At the end of the truck scenario, the pet position check runs right after "truck" is spoken. The pet may not have started moving yet at that point, so the check can fail on timing. I wait up to 10 for z to drop below 0 before asserting. That keeps the check about direction, toward the truck at z -8, rather than about how fast the pet reacts. Whatever produces the report has to read the real value of the cart's contents for all of this to hold.